The rewriter that turns self-recursive tail calls in expression trees into loops produces wrong or failing trees in several cases. Reference-typed member accesses that depend on a lambda parameter get evaluated too early and fail. A recursive call whose arguments refer to other parameters, such as swapping two arguments, sees values that were already overwritten. Try expressions get their finally and fault blocks treated as tail positions, which yields invalid control flow. A tail position with nothing in it crashes. I want all of these rewritten correctly so that recursive lambdas compile and give the same results as before the rewrite.

The tail-call rewriter does four things that go wrong. In VisitMember, any member whose type is an interface or class is evaluated on the spot with ToValue(), and a null result becomes a typed null constant. That is fine for closed-over captures. It cannot work for something like a member of a lambda parameter, because there is no value to evaluate yet. So I limit the evaluation to members that contain no free parameters, and leave the rest for the base visitor. I plan to use a ContainsFreeParameter check for this. I still need to confirm that this helper exists and treats parameters bound inside the member expression correctly.

The recursive-call rewrite is the most serious problem. It assigns each changed argument straight to its parameter, one after another, so a later argument that reads an earlier parameter sees the new value. A call like f(b, a) leaves both parameters equal. I evaluate every changed argument into a fresh variable first, then copy the variables into the parameters, and declare those variables in the block. Arguments that are the very same parameter still produce no variable and no assignment, which keeps the existing shortcut. With that change, exprs is either empty or holds at least two entries. The single-entry branch can no longer be reached, but it does no harm. The default branch must pass the non-null temps as block variables, otherwise the tree fails to compile.

VisitTry currently rewrites finally and fault as tail positions. Those blocks cannot hold the result of the try, and a return label jump out of them is not valid control flow. I rewrite only the body and the catch bodies, and pass finally and fault through untouched. That also removes the main route by which VisitToReturn received a null node. Even so, VisitToReturn should not crash on null. Right now it falls into the ReferenceEquals branch and reads node.Type on a null node. For a null node I return a bare return to the label instead.

Tests should cover several cases. A recursive lambda that swaps or shuffles its arguments must give the same result as the plain recursive version. A lambda that reads a reference-typed member of its parameter must compile, and a captured null reference should still fold to a typed constant. A recursion inside try/finally must compile, and the finally should run the expected number of times. Finally, a case where only one argument changes should show that the block with a single temp is built correctly.